On this matrix graph page, selecting a cell does not move the vertical cursor line to that cell's RPM. The code reads the cursor position from one series index and writes the new cursor into a different one. Both indices suit a chart with more series lines, not this one. The cursor should follow the selected cell.

At the moment the selection handler works out tmpX from the selected cell's X value. It then compares tmpX with the first point of chart.Series[16]. If they differ, it builds a two-point vertical overlay at tmpDataPoint's X, running from the Y axis MinimumValue to its MaximumValue, and assigns it to chart.Series[10] on the main thread. Those indices fit a layout with 16 lines, where series 16 is the cursor. This chart's cursor is series 9. So the code checks one series and writes to another, and with this chart's layout neither of them is the cursor. The fix is to point both the comparison and the assignment at Series[9]. With read and write on the same series, the check for "position unchanged" stays consistent. I'm not moving the cursor into a lookup by name or type, because the sibling cam intake page uses the same hard-coded index pattern and gets the same correction.

An edge case: Series[9].ItemsSource has to be a non-empty List<ChartDataPoint> before the first selection. Otherwise the [0] access fails. How the chart is set up still needs a look. A test should pick a cell, check that Series[9] holds two points at that X spanning the axis range, and check that no other series changes.